The readxml methods in the generated SDT classes all do the same job: track the reader's status, count the children read, and return a negative value on failure. Yet the local variable holding that result has a different name in each class, such as gxcounter, soapError, RealParmCount, formattedCount, rc or errorSetting. Some of these names mislead, since the variable is neither a counter nor a formatted value. I want one consistent, meaningful name for this status across every readxml. That makes the classes easier to read, compare and search, with no change in behaviour.

Today readxml in this class starts a short local, gxcounter, at 1. When the element is not simple, it takes the result of oReader.Read(), and the while loop runs while the tag differs from sTagName (or the node is a start element) and the value stays above zero. Each recognised EmpCodigo sets readOk and reads again. An unrecognised child makes the value minus nOutParmCount. The method returns the value at the end. So the variable holds a SOAP read status or error code, not a count, and the name gxcounter hides that.

The other readxml classes use other names for the same role: soapError, RealParmCount, formattedCount, rc, errorSetting. I'll use one name, GXSoapError, everywhere. It says what the value means, which is a read or error status where zero or less ends the loop and a negative value signals failure. I could keep soapError from one class, but a GX-prefixed name fits the generated-code style. Renaming only this class would leave the inconsistency in place.

This is only a rename. I need to replace every use inside the method: the declaration, the first Read, the loop condition, the readOk check, the Read after EmpCodigo, the negative assignment and the return. Nothing outside the method uses the local, so callers are not affected. The comments about reading stopping at zero or a negative value, and about -2 for an unrecognised second child, still hold. Tests should confirm behaviour is unchanged: 1 for a simple element, a positive value after a valid EmpCodigo, and -2 when the second child is unknown.